After logging in, the client drops the achievement progress that the server returns with the user's record. Only local progress is kept, so a player on a new device or after reinstalling loses earned achievements. The client should hold the server's copy so it can be reconciled with local progress.

The login-response handler reads the fields it already understands from the JSON object, namely objectId and sessionToken, each falling back to the existing User value. It then marks the user as logged in and calls SaveLocalUserData. Any "Achievements" field in the same response is ignored, so there is nothing to compare with or merge into the local achievement state. I will store that field on this class as raw JSON text behind a public getter with a private setter. I am not parsing it here because the achievements code probably owns that format and the merge logic.

If the field is absent, the property must become null rather than keep a value from an earlier login. Null means "the server has nothing." The consumer, probably an achievements manager, still needs updating to read the property after login. A test should check both cases: a response with Achievements sets the text, and a response without it sets null.